In the raid matching boss list, a boss with no drop items shows the reward text of whichever boss was in that list cell before, because cells are recycled. A boss without drops should show an empty reward instead of another boss's reward.

The cell setup fills _rewardItemText only when matchingVO.enemyPopVO.drop_items.Count is greater than zero. In that case it writes either a single item's name or the first item's name followed by "...他". When the count is zero, nothing touches the text. The comment above the branch even says so: the text is left unchanged. Because cells are reused as the list scrolls, a recycled cell keeps the label from the boss it showed before.

The simplest fix is an else branch that sets the text to string.Empty, and the comment gets updated to match. Clearing the text at the top of the method before the branch would also work. An explicit else keeps each case's assignment next to its condition. Hiding the text object would add state that later has to be reset.

A test should bind a cell to a boss with drops, rebind the same cell to a boss with an empty drop_items list, and check that the reward text is empty. SetRequireItem, which runs next, is unaffected.